SubForm types are created and matched by bare integers like 48, 49, 59, 60, 61 and 62 in the menu code. It is hard to tell which screen each number opens, and a mistyped number silently opens the wrong form. The action, item, island-info, money-table, picture-book and trophy screens should be referred to by readable names. Menu behaviour must not change.

Right now the menu handler pushes `new SubForm(48, x, y)` for the 行動 entry (no_id 12) and `new SubForm(49, x, y)` for 使用 (no_id 13). In the other branch, `num13` values 26, 27, 29 and 30 push SubForm 61, 60, 62 and 59. SubForm itself switches on the same raw 48/49 in its init, menu-item and draw switches. Nothing ties the caller's number to the case that handles it, so the code is hard to read and easy to break. I'm adding named constants, TYPE_ACTION_MENU, TYPE_ITEM_MENU, TYPE_MY_ISLAND_INFO, TYPE_MONEY_TABLE, TYPE_REBUILD_PICTURE_BOOK and TYPE_TROPHY, and using them on both sides. Each one must keep exactly its old value.

I'm limiting this to the types I can name with confidence. Other codes such as 18, 41 and 42 stay numeric for now rather than getting names I can only guess at. The constants have to be compile-time constants, because they appear as case labels in SubForm's switches. Where they are declared so both files can see them still needs a look. A test should check that each menu selection builds a SubForm with the same type value as before, and that the action and item menus still list 21, 22, 20, 19 and 23, 24, 25.